Matrix44 in our DataTypes code gives wrong results in several places. The `*` operator composes two matrices in the reverse of the written order. A pose built from a position and ABC angles may not be a proper homogeneous matrix. GetAxisAngle returns a meaningless axis for half-turn rotations. CreateCoordSystem returns non-unit axes when the given axis is tilted. Poses, inverses and frames built on these need to be correct: `a * b` should mean "apply b, then a", half turns should give the real axis, and generated frames should be orthonormal.

The multiply operator computes temp[j, i] as the sum of a[l, i] * b[j, l], which is the (j, i) entry of b·a, not a·b. The comment "watch out to use transposed matrix mult" flags this transposed product right in the operator. I'd rather have the operator do the ordinary row-by-column product, so that x * z * v rotates about z first. Any caller that was written against the swapped order probably now has its operands backwards, so I still need to look through the uses of the operator.

The position-and-orientation constructor never chains to the parameterless one. Any entries that SetRotationABCDeg and SetColumnVector don't write, probably the bottom row including [3,3], are therefore not set up. Adding `: this()` lets the normal initialization run first.

In GetAxisAngle the axis comes from the skew part (R21−R12, …). Near 180° that part goes to zero, so normalizing it turns rounding noise into an axis. When the angle is above 90° and sin(dangle) is below 0.01, I'll use R + I instead. That sum is about 2uuᵀ, so I take its column with the largest diagonal entry and normalize it. The skew part is still useful for the sign: I flip the axis when its dot product with the skew vector is negative. At exactly 180° that dot is zero and either sign is valid.

In CreateCoordSystem, y = Cross(up, x) has length sin θ when up is not perpendicular to x. Normalizing y makes up = Cross(x, y) unit length too.

The tests should pin down these cases. An ABC pose should round-trip its angles, keep [3,3] at 1, and give the identity when multiplied by its inverse. x·z should apply z first. A half turn about (1,1,0) should return 180° and that axis, while a 60° rotation about y should still work. The frame built for (1,0,1) should be orthonormal.